The reserved outbound return form hooks its KeyDown event to a handler named InventoryMove_KeyDown, a name that looks copied from the inventory move screen. Reading the form code, that name suggests a different screen owns the handler. The wiring should use a name that belongs to this form. Behaviour should stay the same.

In the designer code, the ReservedOutBoundReturn form wires Load and Closing to ReservedOutBoundReturn_Load and ReservedOutBoundReturn_Closing. KeyDown is the odd one out: it points at InventoryMove_KeyDown. The handler lives in the form's code file and checks for Keys.Escape. Its name alone suggests it belongs to the inventory move screen. I'm renaming it to ReservedOutBoundReturn_KeyDown so it matches the other event handlers and names its own form. This sits alongside other pure renames, such as list to response and testUrl to url.

The rename has to happen in two places at once: the method declaration in the code file and the delegate line in the designer. If one is missed, the build breaks. I'll also search the project for any other references to InventoryMove_KeyDown in this form, and leave any real InventoryMove form alone. I'm only touching the name, so the Escape behaviour should not change. A quick manual check is to press Escape on the form and confirm it reacts as before, which also shows the handler is still wired up.